GetMaxRetentiveValue throws a NullReferenceException when a PLC has no target info, or its target info has no MDD. Make it behave like InitMaxMemoryData: when that data is missing, return 0 instead of crashing, so callers handling such PLCs keep working.

Right now GetMaxRetentiveValue only guards against a null plc. It then chains IecplUtilities.GetTargetInfo(plc).MDD.EditAttributes.GetMaxRetentive() in a single expression. The doc comment even admits that, unlike InitMaxMemoryData, it skips the existence checks. So a PLC without target info, or with target info that lacks an MDD, throws instead of yielding the default of 0. I'll split the chain into an ITargetInfoContainer local and an IMDDService local, null-check each, and read GetMaxRetentive only when the MDD is present. I'll also update the comment so it no longer says the checks are missing.

I'm not adding a null check on EditAttributes. InitMaxMemoryData is described as checking only the target info and the MDD, and I'm matching that. I'm not wrapping the chain in a try/catch either, because that could hide unrelated failures. A test should pin down four cases: a null plc, a PLC whose GetTargetInfo returns null, and target info with a null MDD should each return 0, and a fully populated PLC should still return the MDD's max retentive value.